The analytics wrapper can't report several things the game now does. It has no event for spending coins on an item, for lives being gained or used, for the steps of a win-streak event, or for store actions such as opening the store or buying a pack. It also can't send a one-off event with a mixed-type payload, and it can't record the player's current level on their profile. We need these to see how players spend coins, keep streaks, and use the store.

Today this static class sends named events through its Send helper, which takes a string-to-string dictionary. The existing event formats its amount with ToString and replaces a null details with an empty string. I'll follow that pattern. Each new call becomes a thin method that builds the dictionary and calls Send. Where an enum says what happened (lives, streak, store), I build the event name as a fixed prefix plus the lowercased enum name, such as "lives." or "store.". That keeps one method per area instead of one per enum value. Lives_Event has no extra fields, so it calls Send with just a name; I still need to confirm that overload exists. The store enum lives in QuameVio.IAPService, so that namespace has to be imported. The lives and streak effector enums probably sit in Lannodex, which still needs a look.

For the free-form event, callers pass objects, so I convert each value with Convert.ToString and the invariant culture. That way a float never goes out with a comma decimal separator. The player's level is a profile attribute rather than an event, so it goes through the Swrve SDK's user update instead of Send. Edge cases: a null booster list becomes an empty string and a null IAP id becomes empty. A balance of -1 means the caller gave none. Tests should pin down the lowercased event names, the comma-joined booster list, the defaults, and invariant formatting of a double in a custom payload.